Across the Unity scripts, many spots copy a value into a one-shot local variable and use it only on the next line. This clutters the code, most visibly in the tow-hook movement logic. Inline these temporaries so the code reads more directly, with behaviour left exactly as it is.

In `Loock_tow`, both branches of the `groundedWheels <= 0` check declare a local `step` set to `20 * Time.deltaTime`. They then pass it straight into `Vector3.MoveTowards` toward `pos` or `pos1`. The local has no other use, and it is duplicated in each branch. The cleanest fix is to pass `20 * Time.deltaTime` directly as the max-distance argument. I could hoist a single `step` above the `if` instead, but the rest of this cleanup inlines one-use temporaries rather than consolidating them, so inlining keeps it consistent. The arithmetic and the evaluation point are unchanged, so movement speed stays identical.

The same pass applies elsewhere. That covers `HP` in `monster` and `aiparts`, the `DateTime` locals in `carstatistica`, `intplaymoney` in `GAMEMODS`, `timerent` in `vehicles`, and `musscheckbox`/`time` in `music`. Each of these only feeds one line shortly after it. There is no logic to test here, but a quick play check should confirm the tow piece still slides between `pos` and `pos1` at the same rate when the vehicle leaves or touches the ground.